When the test site fails to come up, the fixture either waits forever (if the site keeps answering with a non-OK status) or lets a raw network exception escape and leaves the site process running. Setup should give up after a bounded wait, clean up, and fail clearly.

Right now the constructor in SiteFixture starts the site and polls SignIn.aspx in an unbounded loop. The retry limit lives only in the exception filter on AggregateException, which allows 180 tries and requires that procSite has not exited. So when GetAsync keeps completing with a non-OK status code, nothing ever stops the loop. When a request throws after the limit, or after the process dies, the AggregateException escapes. The constructor does not finish, so Dispose probably never runs and a still-running site process is left behind.

I am moving the try count and the HasExited check into the for condition. The catch then only swallows the exception and the loop ends on its own. After the loop I call Dispose and throw an InvalidOperationException saying the site did not start. This covers both ways of failing. Dispose needs a look to confirm it copes with a process that has already exited. System.Linq is unused, so it goes. A test should confirm that a site which never returns OK makes the fixture throw after a bounded time and leaves no process running.